The service-category form UI_SVC_0552 in QUADEDOR.SVC03 still sets its input controls' EditMode and validType using old value names (Both, Update, Disabled, Char, Num, DateTime). These no longer match the edit-mode and validation values that the SOLRIFEN user-control library now uses, so the form probably no longer builds or opens in the designer. Bring this form in line with the current library values, the same way the SVC01 forms are being updated, so that its fields are editable, read-only and validated as intended.

Right now the InitializeComponent code for UI_SVC_0552 sets two properties on each SOLRIFEN control. EditMode is set to ControlEditMode.Both on qsIDQ, numID, dtcDTSTAMP, numNCO and cbVSTOP. It is set to Update on txtVNAME and txtVCODE. It is set to Disabled on dtcDOPRT, dtcDSTOP and qsNOPRT. The validType property uses ValidType.Char for the query selectors and the checkbox, Num for the numeric fields, and DateTime for the date controls.

The SVC01 forms that change alongside this one all move to a small shared vocabulary. It has AnyEdit and NoEdit for edit mode, and DefaultValidate, NumberValidate and DateTimeValidate for validation. Those forms come from a scattered set of older names such as AddAndEdit, Editable, ReadOnly, Required, Number, Integer and Date. So the library probably now defines only the new names, and this form's references are stale. I want to map each old value onto the closest current one. Both becomes AnyEdit, Disabled becomes NoEdit, Char becomes DefaultValidate, Num becomes NumberValidate, and DateTime becomes DateTimeValidate.

Update is the case that needs thought. By its name it may have meant editable only when modifying an existing record, not when adding one. Under the current set the only choices are AnyEdit and NoEdit. AnyEdit is what the SVC01 forms use when they migrate Update (for example on dtcDSTOP), so I follow that for txtVNAME and txtVCODE. Whether the code-behind of this form separately locks VCODE or VNAME during add or modify still needs a look. If the old behaviour mattered, that restriction would now have to live in code rather than in the enum.

I could instead keep the old names working by adding aliases or obsolete members back into the library enums. That would leave every form on mixed vocabulary, and the other forms are already being migrated. I also prefer editing these assignments directly over regenerating the form through the designer. A regeneration risks reshuffling sizes, tab indexes and the explicit CommonControl cast used for LanguageColumn, none of which I need to touch. Everything else stays as it is, including Size, TabIndex, TabStop, Visible and DecimalPlaces.

Some edge cases matter here. numID, dtcDTSTAMP and numNCO are hidden (Visible = false) but still bind ID, DTSTAMP and NCO, so they still need valid values even though no one edits them on screen. AnyEdit keeps them writable for the binding code, matching their old Both setting. qsNOPRT binds a composite column list "NOPRT|VOPRTNAME|VOPRT" and must stay NoEdit with TabStop false, like the operator and stop-time date controls. The numeric controls keep DecimalPlaces = 2 under NumberValidate. Whether NumberValidate handles decimals the way Num did is worth checking in the library.

Other forms in the SVC03 namespace probably carry the same stale names and need the same mapping. Any code-behind that compares EditMode or validType against old names, or switches on them, would also need updating. A search across the solution for the old member names is the quickest way to find them. A test should confirm that the project builds and that UI_SVC_0552 opens in the designer. It should also check that dtcDOPRT, dtcDSTOP and qsNOPRT refuse input in both add and modify modes, while txtVCODE, txtVNAME, qsIDQ and cbVSTOP accept it. Finally, the date controls should accept full date-times and reject bad input, and the numeric fields should reject non-numeric text.